Forms, grids and filter editors hold their schema component as the concrete BaseHandler type. So any other VCLib.ISchemaComponent, such as what IComponentContainer hands over, must be cast to BaseHandler, or it cannot be passed at all. They should accept any ISchemaComponent, so callers can pass whatever they hold.

ParamBlockEditor takes a BaseHandler in its constructor and stores it in a BaseHandler SchemaComponent property. It only carries the component along to the forms it opens. The same narrow type runs through the form base class, whose explicit IComponentContainer.SchemaComponent bridge casts the value back to BaseHandler on set. That cast forces every caller into the concrete handler. So I widen the declared type to VCLib.ISchemaComponent here and do the same consistently everywhere else. I do not add more casts at the call sites, because a cast fails at runtime for anything that is not a BaseHandler.

Doing this only in this file would not compile. The type is also used by the shared form interface, the form base class (where the explicit bridge goes away), GetSchemaComponent in the helper, the grid adapters, the filter block, and the AKUZ client forms. Code that reads SchemaComponent and relies on members that only BaseHandler has still needs a look. It may also need the fully qualified name where two ISchemaComponent types could clash. A test should check that a non-BaseHandler component reaches the opened form unchanged, and that null still passes through.